The stencil editor cannot yet tell whether the bridges drawn in an open session still match the ones stored on the design. The comparison should treat tiny numeric drift as the same place, so that an unchanged bridge layout is not reported as an edit.

Just above the spot where I am working there is already a tolerance-based "same place" test. It compares centre, angle and length with SplitCollarAxisRotationTolerance, but its operands are some other bridge form. For stencils, the drawn list and the stored list are both StencilBridge values. I need a per-bridge check on Cx, Cy, Angle and Length that uses the same tolerance, so float round-trips through storage do not count as a change. Exact equality would break on that. A record's default equality would also be too strict.

I am adding a small static Stencil2DSamePlace overload next to the existing one, not converting between the two types, because conversion would add allocation and obscure intent. The list-level comparison that calls it (count match, pairwise order) probably lives elsewhere and still needs a look. Tests should check that values inside the tolerance match, that a value just past it does not, and that each of the four fields is compared on its own.